The marker click handlers for sales and payments are hard to read because their variable names lie about what they hold. In the sale handler, `lat` and `lon` are read from columns 3 and 4 and never used, while the real coordinates sit in anonymous `x` and `y`. In the payment handler, `fecha` actually holds the client name and `fecha2` holds the date. Anyone changing column layouts or labels is likely to misread this code and break the map or the payment panel. The names should match their contents, and what users see must stay exactly the same.

In the sale branch, clicking a marker looks up the row in `dgv_ventas` whose code matches the marker's tooltip. It then reads five cells, starting with column 0 into `idv`. Columns 3 and 4 go into `lat` and `lon`, which nothing uses afterwards. Columns 6 and 7 go into `x` and `y`, and those become `loc.Latitude` and `loc.Longitude` for the `SUPER_VENTA` mark. The payment branch works the same way on `dgv_cobros`. Column 3 goes into `fecha` and is written to `lbl_clientecobro`. Column 4 goes into `fecha2` and is written to `lbl_fechacobro`. Columns 7 and 8 go into `x` and `y` and become the location. The existing comments already say that column 3 is the client and column 4 is the date, so the variable names contradict the code's own documentation.

My fix is a rename with no change in behaviour. In the sale branch I drop the unused reads of columns 3 and 4 and give the names `lat` and `lon` to the column 6 and 7 values. That way the name that suggests coordinates is the one that really feeds `Location`. In the payment branch, `fecha` becomes `cliente`, `fecha2` becomes `fecha`, and `x`/`y` become `lat`/`lon`. I could keep `x`/`y` and only delete the dead reads. But the dead `lat`/`lon` are exactly what would lead a reader to think the map uses columns 3 and 4. Reusing those names for the real values removes that trap. Column indices, label targets and the calls to `Quitar_Ultima_Marca_Del_Mapa` and `Formatear_Marca_para_el_mapa` stay untouched.

The same naming cleanup is worth doing elsewhere in the project. Candidates include the `col5`/`col6` label values in the sale form, the `sqlDELTE` query string, which only selects, the `dt_listado_personas` tables that hold payments, invoices and payment methods, and `texTBlock`. I handle those alongside this change, but they stay separate edits. The removed column 3 and 4 reads in the sale branch had no side effects, so dropping them cannot change anything unless reading those cells could throw. Plain `ItemArray` indexing within the row's columns should not throw. I still want to check whether the sale query always returns at least eight columns.

A test should pin down the behaviour the rename must preserve. Clicking a sale marker should place the `SUPER_VENTA` mark at the coordinates from columns 6 and 7. Clicking a payment marker should show column 3 in the client label, column 4 in the date label and the invoice number in `lbl_nrocobro`, and the mark should sit at columns 7 and 8. A row with known distinct values in each column would catch any index mix-up.